The building tests cover too little of what players actually do. Nothing checks that a finished room can be upgraded: that the upgrade charges the right coins and titanium, reopens construction and reaches the server. The premium-build test only checks that gems went down somewhere, not that coins were spent down to zero first. The free-finish case is tested only from the finish button, not when a new build has to wait because both builders are busy. These tests should pin all of this down. The per-test error-log plumbing should also go, leaving the tests plain.

Right now `BuildingTests` takes an `ITestOutputHelper` in its constructor. Every call to `Load` adds a handler to `Application.logMessageReceived` that echoes errors and exceptions to it. The handler is never removed, so handlers pile up on a static event across tests. `ArmoryTests` does the same. I want both classes to be plain xunit classes, so I am dropping the helper, the constructor and the subscription. Whether error output is still surfaced elsewhere needs a look.

The build-and-finish test stops once the room reaches level 1 and the XP is granted. I am extending it into the upgrade flow: click `EditRoomPanel.Instance.UpgradeClicked()`, find the `RoomInfoPanel` and press `UpgradeNormalClicked()`. Then I assert that the player is left with 7500 coins and 5850 titanium and that `buildFinished` has gone back to false. Last, I run the world until the server has received "GET /client/rooms/upgradeRoom". Checking the request matters because the local state could change without anything ever going out.

In the premium-build theory, the check `player.Premium < before.gems == coins < 100` is weak. It passes as long as some gems vanished, whatever happened to coins. The rule is that coins are spent first and gems cover the rest. So I am asserting `player.Coins == Math.Max(coins - 100, 0)`, which is exact in both cases. The new armory cancel test uses the same pattern with its 200 cost, which keeps the two consistent.

The free-finish test becomes a theory over `buildersBusy`. In the false case it presses the finish button as before. In the true case the TECH_LAB is already running, and I build a VAULT to occupy the second builder. A third build, a LASER, then has to wait, so I assert it is not finished. The behaviour I want pinned is that the cheapest running build, the TECH_LAB under the free threshold, is finished to make room, and that no gems are taken. Both cases end on the same assertion: the TECH_LAB is at level 1 and finished, and premium is still 500. That shared assertion keeps the theory honest. If the auto-finish path charged gems or picked the wrong room, the true case would fail while the button path still passed.